When the server's host name fails to resolve once, for example while the network is down, the client never tries the lookup again and never connects, even after the network returns. A failed lookup should be retried on the next connection attempt so the game can recover.

The resolver thread loops while ip_endpoint is empty and calls Dns.GetHostEntry on hostname_to_resolve inside a try. Any exception is logged and the thread returns. _thread_UpdateEndpoint_started stays true, though. That flag probably stops Connect from starting another resolver thread. So one failure leaves the client stuck for the whole session. The comment above the try says this outright: the lookup is not tried again. An empty address list probably throws inside the same try and takes the same path, but I still need to check that.

The smallest fix is to clear _thread_UpdateEndpoint_started in the catch before returning. The next Connect then starts a fresh lookup. I am not adding a retry loop with a sleep inside the thread. Retrying stays with whatever already calls Connect, and the thread still stops at the first failure. I also need to update the comment.

The test should start a host whose name does not resolve and let a few frames run. It should then point hostname_to_resolve at a name that resolves and check that the client connects within a time limit.